When a duplicate of a singleton is destroyed, for example an extra copy that a scene brings in, the singleton's Instance starts returning null for the rest of the session. Only destroying the instance actually in use should put Instance into its quitting state.

Right now OnDestroy sets applicationIsQuitting to true whenever any component of type T is destroyed. Because static fields exist once per T, a stray second copy being torn down flips the flag for everyone, and the Instance getter returns null until some Awake clears it. That breaks every caller of the still-live real instance. I want the flag to change only when the object being destroyed is the one stored in _instance, so OnDestroy checks _instance == this first. I'd rather do that than drop the flag entirely, because it still serves its purpose of stopping Instance from handing out or recreating a singleton during shutdown. The comment above the check in the getter also needs to describe the new rule.

The Awake path that clears the flag and handles duplicates probably still needs a look, to make sure a duplicate never becomes _instance before it is destroyed. A test should destroy a second T while the first is live and assert Instance still returns the first. It should also destroy the live instance and assert Instance returns null.